In this movement task, the private field that holds the task's current result is named `_curStatus`. The name is inconsistent with how status fields are named elsewhere and reads awkwardly. It should be renamed to a plain, consistent name, with no change in behaviour.

The task stores its result in a private TaskStatus field, `_curStatus`. The start path sets it to Running before calling Refresh and checking whether `APR_Player.SM.NavMeshPlayer.IsMoving`. Stop sets it to Success and clears `_hasDes`. The update method returns it, after possibly calling Stop. The "cur" prefix adds nothing, because the field is only ever the task's status. A shorter name, `_status`, reads more clearly next to `_hasDes` and `_init`.

This is a pure rename. The field is private, so only the references inside this class need to change: the declaration, the assignment to Running, the assignment in Stop, and the return. Nothing outside the class can depend on the name. Other Behavior Designer tasks may use a similar field, but I leave them as they are. The existing behaviour is what a test should pin down: the task reports Running after starting and Success once Stop has been called.